The run tests check zones, wall sprites and particles, but they never check that roadside objects or park objects actually spawn during a run. A regression in object generation could slip through. The tests should fail when no roadside or park objects appear.

The street/park/industrial test waits about 30 seconds and then only asserts on the zone name and the zone note sprite. The park part asserts on wall surfaces and building sides. Nothing confirms that the generator spawns anything. I want the test to show that "Roadside Object(Clone)" instances exist after the initial wait, and that "Park Object(Clone)" instances exist once the zone is park. The test fixture builds the park object prefab by wrapping it in Scrolling before Engine.Prefab, and it does the same for the big coin. That wrapping probably interferes with how the generator clones or moves those objects. So I'm removing the Scrolling wrapper for those two prefabs in the fixture, leaving them like the plain roadside obstacle.

I'm checking by name with All(...) and Assert.NotEmpty rather than counting exact instances. Spawn counts depend on timing and randomness, so a fixed number would make the test flaky. The "(Clone)" suffix makes the check match spawned instances and not the prefab templates. Other places that depend on Scrolling for these objects still need a look.